Validators in the language core still pass the offending YAML node to the issue-creation helper under the old `yamlNode` argument name, and they still import the `Lang.Core.Contracts` namespace. Both are now out of step with the helper's current signature. This file should compile against that signature so duplicate-value diagnostics keep reporting the right node and range.

In this validator, the duplicate-value check builds an issue with code DUPLICATE_VALUE and passes rawValue (or an empty string) as the code parameter. It also passes issuePath, the YAML node, the range and squiggle true. The node goes in as a named argument, `yamlNode:`. The issue-building method now probably takes that argument as `node`, so the call has to switch to `node: yamlNode`. The file also has a `using SELDANOR.WhaleRider.Lang.Core.Contracts;`, which other validators are dropping too. That suggests nothing from that namespace is still needed here, though I should confirm the file builds without it.

I'll keep named arguments instead of moving to positional ones. That matches every other call site and protects against parameter reordering. The value passed stays the same, so behaviour shouldn't change. A test should pin down that a duplicate value still yields a DUPLICATE_VALUE issue carrying the raw value. It should also check that the issue is attached to the same node and range with squiggle on, and that a null rawValue yields an empty-string parameter.